With Web Service Logging turned on, the WS log file stays empty unless the separate SOAP logger process happens to be running. The simulator should write SOAP calls into its web service and events sent out through the relay by itself. That way logging works on its own.

Right now the WsLog path calls AcquireMutex, which opens a named mutex, "OSASoapLogger" or "Global\OSASoapLogger" depending on the OS major version. That mutex only exists if the external SOAP logger process created it. If the process isn't running, m stays null and the log write is silently skipped. All web-service and relay messages already pass through this process, so depending on another process for the lock makes no sense. I'll have the simulator create the mutex itself, as a static readonly field constructed with initiallyOwned false. It must use exactly the name AcquireMutex opens, including the version-5 check for the non-Global name. Then the open succeeds whenever logging is enabled. A timeout still leaves m null, so I'll update the comment to say that.

I won't rewrite AcquireMutex to use the field directly. That keeps the cross-process lock intact if an external logger ever writes to the same file too. Tests should turn on the "Web Service Log" menu, point WSLogLocation at a fresh file, make a SOAP call such as GetTotalCounters, and wait for it to appear in the log. They should also check the relay's outgoing events, and confirm nothing is written while logging is off.